After Log Out, the background update worker can still send one more poll to the server, because stopping it only takes effect between passes. Logging out should stop polling at once, with no poll after the stop. The log-out test should then require zero polls after Log Out.

Today RunUpdate calls token.ThrowIfCancellationRequested at the top of each pass and then awaits Task.Delay(10000) without the token. A cancel issued during that delay is not seen until the delay ends and the poll has already gone out. The existing test accepts this: it tolerates one extra ping (atLogOut + 1) over a 25-second window, and its comments describe the leftover pass. I'll pass the token into Task.Delay so a cancel ends the wait right away with an OperationCanceledException. That is simpler than adding a second token check after the delay, which would still leave the worker sleeping for up to ten seconds. I'll also rewrite the doc comment to match.

The callers probably already treat cancellation as the normal exit, but I need to check how the cancellation exception from the delay is handled wherever RunUpdate is awaited. In the test I'll assert that pings.Count never rises above atLogOut within 15 seconds. That is longer than one poll interval. I'll also drop the comments about stale polls from earlier workers, since a stopped worker no longer sends a poll.